Moving a payer's record (the transfer-to-another-payer command) from the edit form of W_JPD27 and its sibling fee windows goes wrong afterwards. The form stays open, or it gets mistaken for the list, and the list does not refresh. After a move started from the edit form, the form should close without saving and leave the list showing the payer's remaining rows. A move started from the list itself should behave as it does today.

After the move, the method writes the journal entry through P_Zurnal and commits. It then branches on ReccountOld, the record count taken before the move. At 1 it calls _Návrat; otherwise it calls SP4_ReOpenPoplatokOkno with this. That logic assumes this is the list window. When the command runs from the edit form, oAktBrowser is not this, so _Návrat would act on the form rather than the list. Passing the form to the reopen helper is probably wrong as well.

I will take the _Návrat path only when ReccountOld is 1 and oAktBrowser is this. When the command comes from the form, I first call EndWindow(true), which closes the form without writing, the same way its Opustiť does. I then reopen through the usual call, so the list drops the moved row. That means a single-row list reached from the form is reopened instead of being closed through _Návrat. I want that behaviour.

The same guard belongs in W_JPD24, JpdfDetailWindow, W_Hroby and W_SocialneP. In W_SocialneP the form has no server of its own, so it also needs a Server override that falls back to the list's server. A test should start the move from both the list and the form, with one row and with several.